The human-readable text printed under a barcode ignores the caption format set on its barcode item. It shows the raw value or the concatenated caption exactly as it is. It should follow the same caption formatting as the rest of the item, so that printed labels read as users configured them.

ApplyFormat sets HumanReadableText to the caption when the mapped type is Concatenate, and to the raw code otherwise. That text never passes through any formatting. The barcode item already carries a caption format in FormattingCaptionM, but this control never consults it, so the readable line can disagree with what the user set up. The branch where readable text cannot be assigned does nothing, and I leave it that way.

The control sits inside a BarcodeDesignerItem's template, so I can reach the item through TemplatedParent. I keep the current choice between caption and code and then run the result through FormattingCaptionM.GetFormattedString. If the control is not templated by a BarcodeDesignerItem, or the item has no format, the text stays unchanged. A test should check that formatted text appears for both Concatenate and non-Concatenate values, and that the text is unchanged when there is no format or no parent item. I also update the doc comment.